Uploading a warehouse file that fails validation, whether its first line is wrong or the file is empty, should not cost us the warehouse data already loaded. The upload test currently expects the location tables to be empty after a refused file. The test should instead require that the existing rows in both warehouse tables are still there after either kind of refused upload.

The existing test seeds one 'OLD' row in tbl_WarehouseLocInfo and one in tbl_WarehouseLocDetails. It feeds frmUploadWarehouse a file whose first line is wrong, expects "File Selected is an Invalid File" and a cleared txtFilePath, and then asserts that the union of sField1 over both tables is empty. That asserts data loss: the upload probably clears the tables before it checks the file. I want the opposite guarantee, that a refused upload leaves both tables as they were. So the row check becomes "OLD;OLD", and I hold the union query in one local so that every check reads the same rows.

An empty file is the second case worth pinning. I write an empty string to the same path, set txtFilePath again because the refusal cleared it, and click btnUpload. Today the click yields a single message that contains NullReferenceException, probably because there is no first line to read. The test records that message only as what the code does now. It is not the behaviour I am asking for. The assertion that matters is that "OLD;OLD" survives. I rename the test so it names both cases and the kept rows. The form probably needs a look so that validation runs before anything is deleted.